Test helpers for placing players and pressing keys are copied across several test classes, and the copies behave differently. Some settle a frame after placing a player and some do not, and key presses last for different lengths of time. Tests should share one consistent set of helpers so their input and timing agree.

Right now MatchPlayTest has its own Press, which holds a key for exactly one Host.Frame. It also has its own Put, which moves the player's PlayerControl transform and does not advance a frame. PlayTest has a Put that takes a Vector2i and does advance a frame, plus Hold, Press (held for 0.02 s) and V. GamepadTests keeps a private Put that advances a frame and returns the control. Because of this, SpecialTests has to add Host.Frame() by hand after some Put calls. The same name means something different depending on which base class a test uses.

I'll move V, Put, Hold and Press up into SceneTest. Put will take integer x and y, advance one frame and return the PlayerControl. Press will go through Hold(0.02f). Then the duplicates in MatchPlayTest, PlayTest and GamepadTests can be deleted. KeyboardTests switches to Put(0, x, y), and SpecialTests drops its extra frames.

For MatchPlayTest subclasses, Press now runs for Host.Run(0.02f) plus one frame instead of a single frame. Tests that relied on exact frame counts need a check. The assertions on bomb counts and on stun state should still hold with the new timing.